Searching or acting on a CFDI without a folio (UUID) is not rejected properly. Passing null to `buscar` fails with a NullReferenceException instead of the intended ArgumentNullException, and an empty string gets through and reaches the web-service request path. Both cases should be refused up front with ArgumentNullException ("UUID no declarado."), before any call goes out. This applies to the sync and async search and to the gateway operations that take a folio.

The folio guard reads `folio == null && !(folio.Length > 0)`, and the `&&` joining its two halves is wrong. When folio is null, the first operand is true, so the second one dereferences `folio.Length` and throws a NullReferenceException. When folio is an empty string, the first operand is false, so the check short-circuits and the empty value flows into `newConsultaWithChecker` or the request factory. The same line appears in `buscar`, `buscarAsync`, and two WS_Gateway_CS branches, one of which feeds `requestFactory.newContabilizar`. All four need the same correction, and changing `&&` to `||` gives the intended meaning.

I could rewrite these as `string.IsNullOrEmpty(folio)`, which reads better. Swapping the operator is the smallest change, though, and it keeps the four sites identical. Whitespace-only folios still pass either way, so I leave that behaviour alone. I also keep ArgumentNullException and the existing message for the empty case, even though ArgumentException would be more precise, because callers may already catch that type. The test should build a `CSReporterImpl` and assert that `buscar(null, null)` and `buscar("", null)` both throw ArgumentNullException. Passing null parametros confirms the guard runs first, before anything touches the parameters or the network.